The `#if REPEAT // built in X_Search.2.cs` comments across the search model partial classes, CsvBankCustomer_Search among them, point at `.2.cs` files. The generated partials are now named `.Criteria.cs`. These markers should name the real file so readers can find where the code actually lives.

In CsvBankCustomer_Search, three blocks sit inside `#if REPEAT`: the `_1` criteria properties, the `SysDataSP` property, and `Search()`. Each has a trailing comment saying it is built in `CsvBankCustomer_Search.2.cs`. The `#if` guard keeps these copies out of the build, so the comment is there only to send a reader to the live definitions. The generated partial is now probably `CsvBankCustomer_Search.Criteria.cs`, which makes the `.2.cs` pointer stale and misleading. The fix is to rewrite only the comment text, as in the other search models like Contract_Search and Todo_Search.

I am leaving the guarded code, the `REPEAT` symbol, and the `RC` field alone, so behaviour does not change. If I deleted the guarded blocks outright, readers would lose the reference copy. I still need to search for any `.2.cs` mentions that remain. A check should confirm that each referenced `.Criteria.cs` file exists and that the project still builds.